The fire offer tests hard-code where the shared PDF lands and splice values straight into their SQL checks. The sharing folder is read in two different ways: from the test's own app settings when the folder is created, and as a fixed path when the PDF is read back. If the web app's configured folder differs, the test looks in the wrong place. Insured emails and offer ids are pasted into query text, so a value containing a quote would break the query. I want these tests to take the sharing folder from the same setting the application uses and to pass values to queries as bound values. The PA and mobile offer tests should follow the same pattern.

Right now SaveOffer calls Directory.CreateDirectory on ConfigurationManager.AppSettings["SharingPathMobileOffers"], which is the test assembly's own configuration. The sharing test then reads the PDF from a fixed "/tmp/mobile-sharing/FireOffer_" + id + ".pdf". So the folder that gets created and the folder that gets read are chosen independently. Neither one is necessarily the folder the hosted application writes to, because the application reads its setting from its own Web.config. The test only passes while all three happen to agree.

The mobile offer tests already handle this differently. They have a private Setting helper that loads Web.config under Host.WebRoot() and picks the "add" element by key. That is the right source, but it lives in one test class. I want a single shared way to read an application setting, so I'm moving that lookup onto Host as Host.Setting. The fire test will then build the PDF path from Host.Setting("SharingPathMobileOffers") + "FireOffer_" + id + ".pdf". The PA test gets the same treatment with "PAOffer_", and MobileOfferTests drops its private copy. With that, System.Configuration is no longer used here and its using directive goes away.

I'm also dropping the Directory.CreateDirectory call from SaveOffer. Creating the folder is the host's job, not something each test should repeat with a possibly different path. I still need to check whether Host, or the host setup, ensures the configured sharing folder exists before Host.Run executes. If it doesn't, the sharing call will fail on a missing directory, and the creation belongs there, in one place. The path is also joined by plain concatenation, so the configured value has to end with a separator. The mobile offer test already joins it the same way, so the setting probably does, but I'll confirm it.

The second problem is the SQL in AssertSaved. The insured mail goes in between single quotes by concatenation, and the offer id is concatenated into four different WHERE clauses. A mail address with an apostrophe would produce broken SQL, and the repeated id splicing makes the three-part subquery assertion hard to read. I'll pass values through Db.Scalar as an anonymous object and refer to them with named placeholders. The mail uses the quoted-literal form :'mail' and the id uses the raw form :id, which can appear several times in the same statement. I need to confirm how Db.Scalar resolves these placeholders, probably as psql-style variables. In particular, I need to know that :'name' quotes and escapes the value and :id is substituted as-is.

The id comes back from Db.Scalar as a string. In the raw form it lands unquoted next to an integer column, so it behaves exactly as the old concatenation did. The other test files also show :"key" being used for identifiers in LastId, so the helper probably supports all three forms.

For tests, the expected strings stay the same: "28 50 40|F7" and "81002|100.0000|5000". Only how values reach the query changes, so these assertions pin down that the bound parameters select the same rows as before. The sharing test should still find a PDF with more than zero pages. After this change, that PDF is found at the path the application itself is configured with, so a wrong or missing setting fails the test visibly instead of being masked by a hard-coded folder. I'll run the fire, PA and mobile offer suites together, since they now share the Host.Setting lookup.